Two database calls that run stored procedures declare the `@lSuccess` output parameter wrongly. The success flag the procedure returns is not handled as a bit/boolean. Callers need that flag to reliably reflect the procedure's real success or failure, so both calls should declare it as a proper bit.

The command here, and the image-saving command elsewhere, build the output parameter with `new SqlParameter("@lSuccess", DbType.Boolean)`. `SqlParameter` has no constructor taking a `DbType`. C# therefore binds to the `(string, object value)` overload, so `DbType.Boolean` becomes the parameter's initial value rather than its type. The provider then infers the type from that enum, probably as an integer, and sends an integer initial value. The procedure's bit output comes back through a mistyped parameter. That probably breaks or confuses whatever code later converts `successParameter.Value` to a bool.

I could set `DbType = DbType.Boolean` through the property instead. Using the `(string, SqlDbType)` overload with `SqlDbType.Bit` is more direct, and it matches how `@cErrorMsg` is already declared with `SqlDbType.VarChar`. The same fix goes in the other file. I should also search for any other `DbType` passed to a `SqlParameter` constructor. A test should check that the parameter's `SqlDbType` is `Bit` and that both a success and a failure from the procedure read back as the correct boolean.